Integer literals across the panel code carry needless `(int)` casts, for example `(int)9999` and `(int) 3`. They add noise and suggest a conversion that never happens. The literals should read plainly, and behaviour must not change.

In IDPanel, `LoadCollectionDirect` receives `(int)9999` and `Parent.SetMessage` receives `(int) 3`. Both are already int literals in C#, so the casts do nothing. They only make a reader wonder whether some enum or wider type is being narrowed. The same pattern appears in a sibling file: `SaveQBE((int) 1)`, `ret == (int) -1`, and `QueryType == (int) 1` and `(int) 0` in SetQuery. I want to strip the casts everywhere they wrap a bare numeric literal.

I am deliberately leaving `case (int) Glb.INITST_SETFINDAL` alone. That cast converts a named constant, probably an enum member, and there it may be required to compile. The rule is to drop the cast only when the operand is a plain literal. Overload resolution does not shift, because a literal like `3` is already typed int. The compiler output should therefore be identical, and the existing tests should pass unchanged. No new test is needed beyond confirming that the build still succeeds.